When the save file can't be read, for example because it is corrupt, loading fails and the file seems to stay open afterwards. Later saves then can't write it, so progress is lost. A failed load should let go of the file so that the next save still works.

In SaveLoadScript.Load, once info.dat exists, the code opens a FileStream with File.Open and hands it to a BinaryFormatter. On the normal path it is probably closed further down, but if deserialization throws on a bad file, nothing reaches that close call. The handle then stays open, and a later Save that tries to write info.dat probably fails on it. The smallest fix is to declare the stream with a using declaration. It is disposed when the if block around it exits, whether Load returns or throws. I prefer that to wrapping the body in try/finally, and the rest of Load's logic stays as it is. Any explicit close further down should still be checked, although disposing twice does no harm.

The test should pin down that exact sequence. It writes junk to info.dat in Launch.Folder, asserts that Load throws, and calls Save. It then relaunches with Launch.Game and checks that Level reads back as 5, the value written earlier in the test.